The service client for the list-info web service keeps a private delegate field behind each of its completion events: GetListInfoCompleted, GetListInfoByContentTypeCompleted, GetListsShortCompleted, OpenCompleted and CloseCompleted. These fields carry awkward names ending in "_e0". The local variable in each add/remove accessor is called "inverted", which says nothing about what it holds. This makes the class hard to read and review. Please give these private members clear, conventional names. Event subscription, unsubscription and raising must behave exactly as they do now, and the public surface must not change.

Each of the five completion events on ListInfoSoapClient is a custom event with explicit add and remove accessors. Each is backed by a private EventHandler field with names like GetListInfoCompleted_e0 and OpenCompleted_e0. The accessors use a lock-free loop. They read the field into a local, remember it as the comparand, and build a new delegate with Delegate.Combine or Delegate.Remove. They then try Interlocked.CompareExchange against the field and repeat until the value that comes back equals the comparand. The matching On…Completed callbacks check whether the field is non-null, cast the state to InvokeAsyncCompletedEventArgs, and invoke the field with freshly built event args.

The logic itself is fine. The trouble is naming. It is unclear where the "_e0" suffix comes from, and it follows no convention used elsewhere. It also makes the field look almost identical to the public event name, so a reader can easily confuse the two. The local called "inverted" is misleading, because nothing is inverted. It holds the current delegate value last read from the field, which is either the initial snapshot or the result of the previous CompareExchange.

I want a plain rename and nothing more. Each field becomes the camelCase form of its event name, such as getListInfoCompleted, getListInfoByContentTypeCompleted, getListsShortCompleted, openCompleted and closeCompleted. Each "inverted" local becomes "current". One alternative is to collapse the custom accessors into field-like events, since the compiler generates an equivalent lock-free pattern. But that would change the shape of the class more than the request asks, and it would remove the explicit field the On…Completed methods call directly. I keep the accessor bodies structurally identical, including the do/while and the cast around Combine and Remove, so the review is purely about names.

The rename must be complete within the class. Every accessor reads the field, passes it by ref to CompareExchange, and the loop condition compares the local. The five callbacks, OnGetListInfoCompleted, OnGetListInfoByContentTypeCompleted, OnGetListsShortCompleted, OnOpenCompleted and OnCloseCompleted, each refer to the field twice: once in the null check and once in the invocation. Missing one reference would break the build, which is easy to spot. Renaming the wrong thing would be worse. I must not touch the public event names, the EventArgs types, or the onCloseCompletedDelegate callback fields, which already use a different naming scheme. The new camelCase fields differ from the events only in the case of the first letter, which C# handles without ambiguity. The fields are private, so nothing outside the class should depend on them. Reflection or serialization keyed on the old names would be unusual for event backing fields, but a quick search of the project for "_e0" is still worth doing.

Behaviour at the edges stays as it was. A null field still means no subscribers, and the callbacks still skip raising in that case. Removing a handler that was never added still leaves the delegate unchanged through Delegate.Remove. Under concurrent subscription, the retry loop still only exits when CompareExchange confirms no other thread raced in between. The callbacks still read the field twice rather than copying it to a local first. I leave that as it is, because this change is only about names.

For testing, the useful checks are behavioural rather than about names. Subscribe a handler to each of the five events and trigger the corresponding async completion. Confirm the handler fires once with the expected sender and with args whose Error, Cancelled and UserState match. Then unsubscribe, trigger again, and confirm it no longer fires. Subscribing two handlers and removing one should leave only the other active. A build that compiles cleanly, together with these checks, pins down that the rename kept the event wiring intact.